When a player taps Retry on the result panel, the race that just ended is never recorded. Its score is not added to the total, no experience is granted, and nothing is saved to disk. Only the path back to the lobby records a race. Retrying should count and save the finished race exactly as leaving to the lobby does, so that players don't lose progress by playing again.

Right now the end-of-race path computes m_getExp from m_IngameScore with GameFormula.ScoreToExp, doubles it for EndRaceType.EXP, then calls DataManager.CollectSaveData and compares the old and new levels for unlock popups. StartRace goes straight into ResetRace. So when the retry button is pressed while m_gameState is Result, the in-game score is wiped before anything is collected. The gap is that only that one path records the race. To fix it I'll pull the exp calculation and CollectSaveData into a small private helper, RecordRace(type). The end-race path keeps its oldLevel/newLevel check around that call. StartRace calls the helper when the state is Result, then calls DataManager.SaveData, and only after that calls ResetRace. I could copy the block into StartRace, but then the exp rule would live in two places.

Edge cases: a retry has no ad-bonus choice, so I pass CLEAR. A retry also shows no level-up or unlock popups. That is probably acceptable for now, but it is worth a look. The state guard keeps a first start from the lobby from recording anything. A test should retry twice and check that m_totalScore rises by the previous in-game score, that the save file's bytes change, and that play resumes with the score at 0.